The test helper can only place an enemy unit, and only by an index into one wave's list of enemies. New rule tests need to place a chosen unit model on the field for either player, and to hand that model to other code such as barn production. Tests should read clearly about which unit they use.

Right now EnemyAt always takes the model from Enemy.Waves.Waves[1].Enemys[model].Model, sets the owner to Enemy and adds the unit to Enemy. Apart from that, it instantiates at Field(index), parents the unit to the HexMap, and calls WalkTo(index, true). The owner and the source of the model are both fixed inside the method. A test that wants a unit for some player other than the enemy, or that needs the model itself (for example to call StartProduction on the barn), cannot get either one. The bare integer 0 or 1 also hides which unit is meant.

I'll generalize the method to UnitAt(owner, model, index) and keep the instantiate/parent/own/walk sequence as it is. I'll also add named accessors, Wolf and Archer, for the two wave models at indices 0 and 1, so that both spawning and production use the same handles. The existing attack test has to switch to UnitAt(Play.Enemy, Play.Archer, …). New tests should check that a placed unit belongs to the given owner and appears in that owner's units. They should also check range against a large target like the barn.